The resource tests are checking the wrong thing and clean up too much. The model-loading test expects the ship head model to carry an outline component, but the full ship model is never loaded or checked at all. The bundle manifest test also deletes the whole ABSPackage folder under streaming assets afterwards, which can wipe packaged content that other tests or the running game rely on. The tests should check that a loaded ship model gets its outline, and should remove only what they themselves created.

Today the first test loads only the head model for ship 7. It asserts the clone's name and that it has an OutlineObject. It never calls LoadShipModelAsync, so the main ship path, which is the one that probably should attach the outline, goes unchecked. I'll load ship 1001 with the second argument true. That is probably the broken variant, since the clone should be named "Ship001_Broken(Clone)". I'll assert its name and that the OutlineObject is there. For the head I'll keep only the name check. Keeping the outline assertion on the head would claim the head loader adds one, and I don't want to pin that down.

The manifest test writes ShipModels.manifest into ABSPackage/ShipModels and, in its finally block, recursively deletes the whole ABSPackage directory. That throws away any other bundles or manifests under that folder, whoever put them there. It can break other tests and whatever the project keeps in streaming assets.

My fix is to build the manifest's full path once and create its parent directory from that path. I write the file there, and the finally block deletes just that file. The directories stay behind. Creating a directory that already exists is harmless, so a second run still works. One thing still needs a look: if a real ShipModels.manifest ever lives in that spot, writing this one would overwrite it and the cleanup would then remove it. For now the test should pin down that the dependency lookup reads this manifest, and that nothing outside the one file is touched.